In the exchange API code, the local variable named `filterer` is misleading. In the order path it holds a matched symbol filter, and in `VolumeIsGood` it holds a coin configuration. Neither value is something that filters. The local names should say what each value is, so readers don't misread these lookups. Behavior must stay exactly the same.

In the order path, `Filters.FirstOrDefault(x => x.Symbol == symbol)` returns the filter entry for the symbol. The code then compares its `Symbol` to detect a real match, since a struct default has a null `Symbol`. It formats the price with `PricePrecision` and floors the volume using `AmountPrecision`. In `VolumeIsGood`, a similar lookup over `CoinConfigs` finds the config whose `Name` plus "-" prefixes the symbol. It returns `MinQuantity < pVolume` when the name is non-blank and `MinQuantity` is positive, and otherwise defers to the base check. Both locals are called `filterer`. That name suggests an object that filters, and in the second method it isn't a filter at all.

I'm renaming each local after what it holds: `filter` in the first method and `coinConfig` in the second. I'm not sharing one generic name, because the two values have different types and meanings. This is a pure rename within each method's scope. The match check, precision formatting, flooring, and minimum-quantity comparison all stay the same, including the strict less-than. The locals aren't visible outside their methods, so nothing else needs updating. I'll confirm that the new names don't shadow any field or member. No new test is needed.